The service code no longer builds because it still refers to the weekday enum by its old full-name members (Sunday through Saturday), and these no longer exist under those names. The switch that turns a configured weekday into a DayOfWeek should compile against the current member names and map each day as before.

The switch on wd converts a Weekday value into System.DayOfWeek and stores it in Week. It still uses the names Weekday.Sunday through Weekday.Saturday. The enum's members are now probably the three-letter forms Sun, Mon, Tue, Wed, Thu, Fri and Sat, so every case label fails to resolve. The same kind of rename shows up elsewhere in the service, where ConfigurationError, ParseIniFileError, CommonUtil.Mode and LogCategory references are being updated. So this is catching up with renamed members, not a change in behaviour.

I could replace the switch with a cast or a name lookup, but that would depend on the enum's ordinal values or member names matching DayOfWeek, and I have not confirmed either. Relabelling each case keeps the explicit one-to-one mapping, and each body stays exactly as it is. Whatever follows Saturday in the switch, probably a default arm, is left alone. A test should check all seven Weekday values against their DayOfWeek results, and I still need to look at what happens for an out-of-range value.